When a status query returns results and a result file from an earlier query already sits under the final name, renaming the current result file fails. The user gets an error without a fault and loses the feedback. A second query for the same transmission should simply replace the old result file.

In both places where a result file named with "Current" is renamed to its final name (by stripping "Current"), the code calls File.Move directly. On .NET Framework, File.Move does not overwrite. If an earlier query already left a file under that name, an IOException is thrown. The existing comment says this surfaces as an ElmException without a Fault. That is a normal situation, not a real error, because repeated status queries for the same entry produce the same target name.

The simplest fix is to call File.Delete on the target just before the move, in both spots. File.Delete does not throw when the file is absent, so no existence check is needed. Both spots need the same fix, otherwise one path keeps failing. I will replace the old comment with one that explains the delete. A test should query the same entry twice and check that the second result is stored without a fault.